The UI scripts are full of redundant upcasts. Calls such as GetComponent and gameObject on fields like GroupObj, ComplexControl, ToggleBG and GroupPaintIcon are wrapped in ((Component)x) even though those fields already expose the members directly. This makes the group-selection button code in SelectGroupButton hard to read and review, and it hides the actual logic of UpdateGroupColor and SelectThisGroup. The same pattern appears in sibling scripts. I want these methods written in plain, idiomatic Unity C#, with behaviour exactly unchanged: the same colours, the same active states, and the same selection calls in the same order.

Today UpdateGroupColor reads the Tms array from the Array2DCScript on GroupObj. If that array is non-empty, it tints the ToggleBG image grey and colours GroupPaintIcon with the group's GroupColor. Otherwise it uses GroupColor for the background. It then shows the icon only when there are Tms entries and the group's ComplexAccGroupScript is not an eraser. SelectThisGroup either calls SelectGroup(null) on ComplexControlScript when GroupObj is null, or configures HairModifyScript and then selects the group. Every one of these member accesses goes through a ((Component)...) cast.

The cast adds nothing. GetComponent and gameObject are reachable directly on these references, probably because they are Component subclasses or GameObjects, so the cast only adds noise. I'm dropping the Component casts and leaving the remaining ((Graphic)...) casts alone. Removing those too would be a separate, optional edit, because Image.color already comes through Graphic and nothing here needs it. The sibling scripts get the same treatment for consistency: FadeOutScript uses bare GetComponent on itself, and PanelPushScript, LiquifyPlaneScript and SelObjButtonScript call members directly on their fields. That way the project reads uniformly.

Ordering matters in SelectThisGroup. The comment notes that MatID, ColorTID and CurrentGroup must be set before the material and value reads, because hairMaterial and GetSpValue take their data from this group. So I keep the statement order exactly as it is and touch only the expressions. The null check on GroupObj stays before any dereference. UpdateGroupColor still dereferences GroupObj without a guard, so a null GroupObj would throw there just as it does now. I'm not changing that.

Since the rewrite is purely syntactic, the main check is that the project compiles. I also need to confirm that no field's declared type is something whose GetComponent would resolve differently without the cast, such as a type that defines its own GetComponent. A test should confirm four things: with non-empty Tms the background is grey and the icon takes GroupColor; with empty Tms the background takes GroupColor and the icon is hidden; an eraser group hides the icon; and SelectThisGroup(true) with a null GroupObj calls SelectGroup(null).